The TestFx routine in PaymentRepository is hard to read because several locals have names that say nothing. The refund exchange rate is held in a variable called faz, and the cleanup code builds three comma-separated id lists named ids, ids2 and ids3. A reader has to trace each one back to see which holds document, act or account ids. That is risky in a script that deletes rows from PLATI_AUDIT, PLATI_ALOCARI, PLATI_ACTE, PLATI_DOCUMENTE and PLATI_CONTURI. Please give these locals descriptive names. The test's behaviour and the SQL it sends must stay exactly the same.

TestFx sets an integer faz to 5 near the top. That value is passed as the last argument of the refund PaymentRequest, which is the EUR refund paid in RON. A nearby comment explains that the -605 amount is -121 multiplied by faz. So faz is the rate used to convert the refund, and the name does not say so. The comment also has to name the variable to make sense. I'll rename it to refundRate. The declaration, the comment and the constructor argument all get the new name, and the value stays 5.

The cleanup block uses DefaultIfEmpty(0L) to join three lists: docs, acts and accounts. The results go into ids, ids2 and ids3, and those strings are pasted into one long isql script. With numbered names it is easy to put the wrong list into an IN clause, such as a document list into the PLATI_ACTE delete. That mistake would go unnoticed until a cleanup run left rows behind or removed the wrong ones. Naming them docIds, actIds and accountIds makes each clause easy to check by eye. The audit filter then reads PLATI_ACTE with actIds, PLATI_DOCUMENTE with docIds and PLATI_CONTURI with accountIds.

I could also pull the script into a helper or build it with string interpolation. Either would change more than the naming problem needs and could shift whitespace or newlines in the script, and the SET BAIL ON / COMMIT / QUIT sequence relies on that layout. A rename only changes identifiers. Every string literal, the order of the deletes and the order in which lists are joined stay as they are. The script still rolls back, starts a SNAPSHOT transaction, bumps PLATI_LOCKS, deletes children before parents and commits once.

These are all locals inside one method, so I don't expect other code to change. I still need to check that TestFx has no other uses of faz, ids, ids2 or ids3 elsewhere in its body that would break. I also need to check that the new names don't clash with existing locals in that method. The names docs, acts and accounts already exist as lists, and docIds and friends don't match them, but an earlier local called refundRate or docIds would stop the build. The class is partial, but locals can't clash across partial parts, so only this method's scope matters.

The edge case the comment points out still holds: when a list is empty it becomes "0", so every IN clause stays valid SQL. The rename doesn't touch that. The fixture-path guard at the top also stays as it is.

Nothing new needs a test. The existing TestFx run against the fixture database is the check that matters. It should still save the EUR refund, see Paid equal to -121 on the refunded invoice, and leave no rows behind in the five tables after cleanup. A quick comparison of the generated script text before and after the rename would confirm it is the same, byte for byte.